Reading and writing the Ladybug header structs means calling LadybugDecoderUtils.ToStruct and Persist with the byte array passed as a plain argument, which makes decoder code wordy. Callers should be able to call these helpers directly on a byte array, e.g. data.ToStruct<T>(offset), so the decoding code reads more naturally.

LadybugDecoderUtils is an ordinary non-static class, but it holds static helpers. ToStruct<T> copies SizeOf(T) bytes from an offset into a pinned buffer and marshals them into a struct. Persist<T> writes a struct's marshalled bytes back into an array at an offset. Every caller has to spell out the class name and pass the byte array first. C# only allows extension methods in a non-generic static class, so I am making the class static and marking the byte[] parameter with `this` on both methods. I could have added separate wrapper methods instead, but that duplicates the marshalling logic. Existing calls in the static form, such as LadybugDecoderUtils.ToStruct<T>(data, offset) or the unqualified ToBytes call inside Persist, keep compiling.

Making the class static breaks any code that creates an instance of it or declares instance members in it. I need to check the rest of the class and the project for that. The namespace Telviren.SDK.Decoding also has to be in scope wherever the extension form is used. I plan to convert the decoder call sites in the other files to the extension style. A test should confirm that a struct written with Persist and read back with ToStruct at the same offset round-trips unchanged, and that ToStruct still throws when the data is shorter than offset plus the struct size.